The NPC level checks for levels 6, 11 and 12 compare against LevelID names (Intermediate06, ArenaFight, Intermediate11) that do not follow the Level_NN naming the rest of the game uses. Level-specific NPC behaviour should turn on for exactly the level each check is named after.

Right now _IsLevel6 compares the current StateManager.LevelStates.Level.LevelID against LevelID.Intermediate06, _IsLevel11 against LevelID.ArenaFight, and _IsLevel12 against LevelID.Intermediate11. These names are probably not members of the LevelID enum as it stands. Even where a name could be read as a level, the mapping is off: Intermediate11 is checked in a method called _IsLevel12. The other callers I am touching, such as the bison NPC, WindObject and the level-completion unlocks, are moving to Level_02, Level_04, Level_10, Level_12 and so on. So I take the method names as the intent and point each check at Level_06, Level_11 and Level_12.

I could add enum aliases for the old names instead. But LevelID names turn into level file names, PlayerPrefs and web keys, and arrays are sized by the number of values, so extra members for the same level would cause trouble. A test should pin down that each predicate is true on its own level and false on the neighbouring ones, especially 11 against 12.